Cutscenes fail in several ways and should not. A delayed prop whose Lua loader returns nothing is not loaded from Resources, and a prop that cannot be found at all makes the next ones fail too. A role bound to a track but carrying no skin stops the cutscene. A named animation clip that matches nothing should leave unrelated track objects alone. A monitor-order clip loses its order whenever a dialogue pauses the timeline, not just at the clip's end. Each case should behave correctly and be covered by tests, because real plots hit all of them.

I start with the prop loading, because it is the part I can see most clearly. When a plot object loads, it asks Lua first. If that call returns anything, it takes objs[0] as the GameObject, and only in the else branch does it go to ResourcesUtil.Load. A stubbed or failing ViewFactory.load that returns nil still yields a non-empty result holding nil. So go stays null and the Resources fallback never runs. The next step is worse: right after initPlotObject, the code calls go.GetComponentInChildren<Role>() with no check. The comment even admits go may be null there. A missing prop therefore throws in the middle of createPlotObject, and whatever the caller asked for next is never created.

The fix I want is to decide the fallback by the loaded object, not by which branch ran. After the Lua attempt, if go is still null, I load from Resources. The Role lookup becomes null-tolerant, so a path that fails, or a path that belongs to a role, simply yields no role object. I prefer this to teaching the Lua side to return an empty table. Callers of ViewFactory.load are free to return nil, and the C# side should not depend on that detail. The effect test elsewhere now stubs ViewFactory.load to return nil for the same reason, to make the Resources path the one under test.

To pin it down, I build the cutscene scene, make ViewFactory.load return nil, and call createPlotObject with a path that does not exist, followed by the kite prop. The assertion is that prop_p/kite exists. That proves the fallback works, and it proves a missing prop neither throws nor blocks the one after it.

The track cases need a small helper: an object under the cutscene bound to a new track of a given name. I extend the animation test with a track called cart and a PlayAnimation clip named kite that matches nothing. The cart object must not end up with an Animation component. I suspect the clip's lookup currently falls through to some bound object when its name matches nothing, but I still need to read the lookup to be sure. A second test puts a bare Role, with no skin, on such a track, alongside a normal PlayRoleAnim clip for ben. The director must still be Playing and ben must be playing youke_ben_wave. I expect some code that gathers roles from the bindings assumes every role has a skin, and that is where this case breaks. I'll find that spot and guard it rather than drop skinless roles outright.

The monitor order case is subtler. A RoleSetMonitorOrder clip spans 0 to 1.5 with _endReset set, and two dialogue points at 0.2 and 0.6 pause the director until their end triggers fire. Pausing the director probably reaches the clip as a behaviour pause, and the clip treats that as its end, so it resets the order early. The reset has to happen only when playback really leaves the clip, not when a dialogue pauses it.

My test puts a Player on ben and lets the dialogues pause the timeline one after another. It fires the end trigger for each dialogue and asserts GetIsMonitorOrder stays true through both pauses. Then it runs past 1.6 and asserts the order is false. A trailing clip at 2 keeps the timeline alive long enough to make that last check meaningful.